The summary comments on the preference helpers only restate what Save and Load do, and they must be rechecked whenever a field is added. Remove that noise while automated tests for the Rate Us dialog are added that rely on saving and loading preferences.

Save writes isRatesUS and one playerUnlock key per entry of playerUnlockArray. Load reads isRatesUS back with a default of 0. The doc comments add little beyond the method names. The one on Save claims it writes "all but the build flag", and that claim silently goes stale the moment a field is added or dropped. The comment on Load describes the first character being unlocked from the start, which really belongs to the initial playerUnlockArray. I am removing both comments instead of rewording them. In Program I keep BuildScene's note as a plain line comment because it explains an ordering that the name does not. Nothing in Save or Load changes.

The new tests reset isAmazonBuild, playerID and playerUnlockArray, then call Save in their constructor so each case starts from known preferences. The star-rating test then calls Load and expects isRatesUS to be true after the store opens. That round trip through PlayerPrefs is the behaviour worth pinning down. Constants and Program lose their summaries in the same sweep.